Adding an offline device can run twice if the command fires again before the background work starts. When adding fails, the exception is silently swallowed and the user sees nothing. A search can also run against the device tree while it is still being rebuilt. Adding should run once at a time, failures should be reported, and searches should only see a complete tree.

The add command checks IsBusy and returns early, but it only sets the flag inside the Task.Run work. That leaves a gap where a second call gets past the guard and starts a second add. I'll set IsBusy to true right after the guard, on the calling thread. The finally block already handles clearing it, keeping the busy status on screen for at least 300 ms. The empty catch hides every failure from AddOfflineDevice. I'll send the exception through _errorChannel, which the class already uses, probably so the UI shows a message; I still need to confirm that it is safe to call from a background thread.

The rebuild method sets _allNodes to a new collection and then adds category nodes into that same field. A search on the UI thread can therefore walk a list that is only half filled. I'll fill a local collection and assign it to _allNodes only at the end. The early return on null categories still leaves the field holding an empty collection. Tests should cover three things: two quick calls add only once, a failing add reaches the error channel, and _allNodes is either empty or complete.